The bitmap-to-image conversion in the question editor has some clutter. Single-use temporary variables hold the pixel format and the converted image, and one of them is named "test". They make the code read like leftover debugging and slow down anyone reviewing or debugging image loading. The conversion and the assignment to the image source should read directly, and behaviour must stay exactly the same.

Right now ConvertBitMapToSource locks the bitmap read-only and reads bitmapdata.PixelFormat into a local, pixelFormat1. It passes that through ConvertPixelFormat into BitmapSource.Create along with Scan0, Stride * Height and Stride, then unlocks. Further down, the code that builds a System.Drawing.Bitmap from a stream stores the converted result in a local called "test" and then assigns it to Source. Neither local adds anything. Each is used once, right after it is set, and the names say nothing (pixelFormat1) or mislead (test). I will inline both: pass bitmapdata.PixelFormat straight into ConvertPixelFormat, and assign the result of ConvertBitMapToSource directly to Source inside the existing try.

Behaviour has to stay identical. The pixel format is still read while the bits are locked. BitmapSource.Create still runs before UnlockBits, so the buffer is copied while it is valid. Any exception from the conversion still reaches the same catch block. No other file needs changes. A test should check that loading a known image still gives a Source with the expected width, height and pixel format, and that a bad stream still goes down the catch path.